The progress-drawing code in the extended track list view contains misspelled identifiers. The local rectangle for the progress bar is called "prograss" instead of "progress", and the field that drives the indeterminate animation is spelled "Marque" instead of "Marquee". These typos make the code harder to read, harder to search, and easy to copy into new code. The names should be spelled correctly throughout. Nothing a user sees should change: the progress bar has to draw, fill and animate exactly as it does today, with both the themed renderer and the fallback drawing.

The custom list view draws a per-item progress bar during extraction. A `System.Timers.Timer` advances `progressMarquePercent` by 2 on each tick, wrapping with `% 100`. In the drawing routine, a local `prograssBarBounds` copy of `e.Bounds` is made narrower with `Math.Min(60, e.Bounds.Width * 6 / 10)` and inflated inward. When the percent is NaN or infinite, the bar swings: a chunk 15% of the bar's width is offset by the marquee percent. Otherwise it fills proportionally. There are two code paths. One uses `ProgressBarRenderer` when it is supported. The other fills rectangles with system brushes and draws centred text.

The problem is only spelling. "prograss" and "Marque" are typos of "progress" and "Marquee". They do not match the rest of the naming, such as `progressBarWidth` and `timerProgress`. Searching for "progressBar" or "marquee" misses them, which is a small but real maintenance cost.

I plan to rename both identifiers consistently: the private field `progressMarquePercent` becomes `progressMarqueePercent`, and the local `prograssBarBounds` becomes `progressBarBounds`. The field is private and the other is a local, so the rename is purely internal to this class. No public surface or serialized name is affected. I could instead leave the names alone and add comments, or fix only the field. Neither helps searchability, and a partial fix would leave an inconsistent mix. A full mechanical rename is the cleanest option. I should check that the new local name `progressBarBounds` does not shadow or clash with an existing member or local in the method. `progressBarWidth` is distinct, and I don't expect anything else to collide, but the compiler will confirm it.

Edge cases are only about missing an occurrence. The field is written in the timer's `Elapsed` delegate and read in both swing branches. The local is used many times across both rendering branches, including where `drawnPercentageBounds` is copied from it and where the unfilled remainder is painted with `SystemBrushes.Window`. Every use must be updated, or the build fails. The arithmetic, the order of `Inflate` calls and the use of the timer all stay exactly as they are. Only the spelling changes.

I should search the whole solution for "prograss" and "Marque" to make sure no other references remain. Because the field is private, nothing outside this class should depend on it, though a reflection lookup by name would be worth a quick grep.

Since this is a pure rename, the compiler is the main guard. A successful build proves every reference was updated. Beyond that, any test should pin down that the rendering is unchanged. In indeterminate mode (NaN percent), the chunk width is 15% of the inner bar width and its offset tracks the marquee value. In determinate mode, the filled width is the bar width multiplied by the percent. Both should be checked with the themed renderer and with the fallback. A quick manual look at an extraction in progress, checking the moving marquee and the filling bar, would also confirm nothing regressed.